In ShowSelectSignatureDevice, the dialog result sits in a variable called tdr, a name that says nothing about what it holds. Give it a clear, descriptive name so the device-selection loop is easier to read and maintain. Behaviour must not change.

ShowSelectSignatureDevice declares a DialogResult named tdr. Inside a do loop it stores the result of SelectSigDev.ShowDialog(MainForm.Default) there. When the result is anything other than DialogResult.OK, it calls InitializeSignatureSystem to bring the configured system back up. The name tdr is unclear and makes the reader trace back to the assignment to see what it means. I'm renaming it selectResult, which says it is the outcome of the select-device dialog. I'm keeping the explicit variable rather than folding ShowDialog into the condition, because the task asks only for a rename.

This is a rename only. The declaration and every use inside the method have to change together. The same renaming goes into other files, such as tmrSigner to signer, ex2 to ex, and Result/Result2 to decimalValue/dateValue. There is no new behaviour for a test to pin down. It is enough that the code compiles and the dialog still reinitializes the signature system on cancel.